The connection pool judges idleness by only the seconds part of the elapsed time, so connections far past the idle limit can look fresh. A brand-new connection also has no last-use time, so it may be treated as stale at random, depending on the clock's seconds. Pooled connections should age by their real idle time, and a new connection should count as just used.

The pool's lookup and its cleanup both compare `(DateTime.UtcNow - x.LastUse).Seconds` with `connectionIdleTimeOut`. `Seconds` is only the 0–59 component, so 61 seconds reads as 1. Switching to `TotalSeconds` fixes the ageing. On its own, though, it exposes a second fault. The `PoolConnection` constructor never sets `_lastUse`, so it probably stays at its default. The elapsed time since then is enormous. Today a new connection passes or fails the check depending on which second the clock shows. With `TotalSeconds` it would always look idle past any limit, so the pool would skip or clean it away. I therefore set `_lastUse` to `DateTime.UtcNow` when the connection is created.

In the existing pool test I reconfigure `ConnectionDetails` for the SQLite database with a small limit, probably the 5 argument as the idle timeout. I take a fresh connection and check that a query through it returns the four `Person` rows. This should pass at any second of the clock. A MySql stored-procedure test that loops calls and expects "Used:000" in `PoolStatus` also belongs with this change. That in turn needs the `cs.Dispose()` in the stored-procedure path moved into a `finally`, so connections go back to the pool.